The material return screen's ledger posting reads header values under the wrong names. It debits the party against the purchase (contra) account using NetValue instead of the bill value, and it looks up the additional discount under AddlDiscountAmount instead of the column the header actually carries. As a result the returned amount and the discount do not reach the ledger correctly. A return should debit the party by its bill value against the purchase account and by its additional discount against the round-off account.

In the header ledger rules for this return screen, the entry tagged LedgerTabIds.TotalQty takes its Key and Debit from FCols.NetValue and posts it against ContraAccountId. The entry tagged AditionalDisctAmnt posts against RoundOffAcCaption and reads FCols.AddlDiscountAmount. The header fields the screen is built from are probably named BillValue and AddlDiscAmount. The FIBillValue and FIAddlDiscAmount helpers used in a companion test suggest this. If so, the query builder finds nothing under the old names, or in NetValue's case picks up a figure other than the bill total. Either way the party is not debited with what the return is actually worth.

The fix is to point both rules at the real column names: FCols.BillValue for the contra posting and FCols.AddlDiscAmount for the round-off posting. I keep the account, contra, primary-contra and tab ids as they are, so only the amount source changes. I also reword the two comments to match. Renaming the header columns to suit the ledger would be the wrong direction, because other rules and saved data probably use them. A sibling screen in another module is getting the same kind of alignment for its pending and stock rules, moving from FCols.FBranch/FIProduct/FQtyInBU to BranchId/ProductId/QtyInBU.

A test should build a header with party 5, purchase account 31, round-off 33, a bill value of 109 and a discount of 4. It should then assert that the ledger query has a PRY/REV pair for 109 under TotalQty against 31, and a pair for 4 under AditionalDisctAmnt against 33.